In the stretch handling for HORIZONTAL, VERTICAL and BOTH, the code that copies the screen dimensions into the frame size casts Screen.width and Screen.height to int. Those values are already integers, so the casts add noise. Please remove them without changing behavior.

For each stretch type, KJFrame writes Screen.width and/or Screen.height into m_Info.size and then copies that into m_Texture's width and height. Every one of those writes wraps the screen value in an (int) cast. Screen.width and Screen.height already return int, so the cast changes nothing at runtime. It only suggests a narrowing conversion that doesn't exist. Dropping it makes these assignments read like the neighbouring m_Texture ones, which have no cast.

This is pure cleanup, so I'm not touching the switch structure or the order of assignments. I could factor the repeated width/height copies into a helper, but that is a broader refactor than the request. I'm assuming m_Info.size.width and height are int fields. The m_Texture assignments already compile from them without a cast, so that seems right, but if either were a narrower type the compiler would flag it. No test should change. A check that a stretched frame matches the screen size would still pin down the behavior.